If the date/time dialog is closed without pressing OK or Cancel, for example with the window's close button, the caller gets back whatever date a previous use of the dialog left behind. Any close other than OK should return the cancel date, so callers can reliably tell that no date was chosen.

Right now showForm builds a new dateTimeForm each time, seeds both pickers with startTime, blocks until the form closes, and then returns the static dateTime_id. The doc comment says the OK or Cancel handler sets that field. A static field outlives each instance, though. If the user closes the dialog another way, no handler writes to it, and the value from an earlier call leaks through as if it were a real choice.

The fix is to reset dateTime_id to the cancel sentinel, 30 December 1899 at midnight, at the start of showForm, before the new form is built. Then only the OK handler has to write a value, and every other way of closing, whether Cancel, the close box or Escape, falls back to the sentinel. That is simpler than hooking FormClosing to find out why the form closed. The Cancel handler probably already writes this same date, so it becomes redundant but harmless. I still need to check whether that handler and the callers compare against exactly this value, and the doc comment should be updated. A test should choose a date with OK, then reopen the dialog and close it without OK, and confirm the sentinel comes back.